The arc0 test in HpglTests repeats the whole HPGL output routine by hand: it opens the drawing, builds a temp path, runs the output, and reads the file back. The shared helper that other tests use can only write the fixed default drawing. Let that helper take any drawing, so tests stay short and every test goes through the same checks.

Right now WriteHpgl always calls OpenDxf("hpgl.dxf"). It writes out.plt in the temp folder through mdlHPGL.clsHpgl().hpglOut, checks that the dialog titles come out as exactly {"DXFサーバ"}, and returns the file's lines. The arc0 test needs a different drawing, so it repeats those steps inline. It calls DialogTitles but ignores the result, so it never checks which dialogs appeared. I'll give WriteHpgl an optional drawing parameter that defaults to "hpgl.dxf". Existing callers keep working unchanged, and the comment should say what the default drawing contains. Another option is a separate helper that takes a path, but that would just duplicate the title assertion. The optional argument keeps a single path for every test.

The arc0 test then takes its lines from WriteHpgl("arc0.dxf") and keeps its filtering exactly as it is: skip to "PU;PA1000,800;", collect the following "PD;PA" lines, and check that the endpoints are 1000,800 and 1000,1200. One behaviour change comes with this. The arc0 test now also asserts the dialog titles. If arc0 output raises other dialogs, the test will fail, so I need to confirm it shows only that one.